When the friends list screen is built without its prefab, its panels for finding troopers (recommended, requests, search and social) are created straight under the screen. They should sit under the "FindTroopers_Panel" object, as they do in the real prefab, so that they show and hide together with it. Today they stay visible or hidden on their own, which breaks the screen's layout and behaviour.

When the builder fills a component-typed field without a prefab, it currently calls Child(component, name, ragTag != null) and then Part(..., type, depth). The child therefore always hangs directly off the screen's own transform. For BlackcombFriendsListScreen, the recommendedPanel, requestsPanel, searchPanel and socialPanel fields belong to a tagged container, "FindTroopers_Panel", that the prefab holds between the screen and these panels. Because they are built flat, toggling that container leaves them untouched. The file already keeps dictionaries keyed by "Type.field", such as the count table with "DailyChallengesScreen.tabsItems". I will add a similar map from "TypeName.fieldName" to a parent child name. In the non-prefab branch I look up t.Name + "." + field.Name. If there is a hit, I first get or create that intermediate object with Child(component, under, true) and pass its transform as the parent for the real child. If there is no hit, the parent stays the component.

A general mechanism for nested paths would be heavier than these four entries need, so a map keyed like the existing tables fits best. Child is probably idempotent by name, so the four panels should share one FindTroopers_Panel rather than each creating a new one. I still need to confirm that Child accepts a Transform and reuses an existing child. The prefab branch is left as it is. A test should build the friends list screen and check that each of the four panels' parent is the same FindTroopers_Panel, which itself sits under the screen. It should also check that deactivating that panel hides all four.